The application's shared globals and helper routines (program date, version, build number, demo flag, operator name, profile, date spelling, printer-error message, and so on) are now provided by a different library's functions class. The About dialog still reaches them through the old class, so it no longer builds against the current libraries. It also risks reading state that the rest of the application no longer updates. The About dialog should read and call these from the same place the main shell window now uses, and should look and behave exactly as before.

Right now the About dialog fills its fields from static members of AppGlobals.Functions. The contact text adds the profile number, formatted with Str2 to width 3 and then LTrim'd, plus ".NET" or "Win32" depending on GLOlISXSHARP. The copyright line puts the Year of GLOdPROGDATE into a width-4 field. The version field shows "DEMO" when GLOlDEMO is set and GLOcVERSION otherwise. The program date goes through XDateSpell, and the build number goes through Str1 and AllTrim. The price-print button is shown when the build is a demo or when GLOcOPERATOR equals "SAMPLE.OPERATOR". In the print handler, the failure branch calls XNotValidPrinterObject with the window caption.

The cause is a relocation. The main shell window code now reads and writes these same globals through ZipCodes.Functions. That covers XBranchSingle, XBranchName, GLOoSHELLWIN, GLOcBRNSTATE, GLOlDEMO, GLOcTEMPPATH and others. The About dialog is one of the remaining callers still pointing at AppGlobals.Functions. If that class is gone from the referenced assemblies, the file simply fails to compile. If some copy of it still exists, the failure is worse because it is silent. The shell sets ZipCodes.Functions.GLOlDEMO = true when a committee has no state. An About dialog reading a separate AppGlobals copy would then show the real version instead of "DEMO" and keep the price-print button hidden. Both must read the same storage.

I considered two cheaper routes. One is to keep AppGlobals.Functions alive as a forwarding layer. The other is to alias the name at the top of the file. Forwarding does not work cleanly for plain static fields: it means either duplicated storage that drifts out of sync, or rewriting the fields as properties. Neither is worth it just to avoid editing call sites. An alias would hide where the state really lives, and the other files are clearly switching to the fully qualified ZipCodes.Functions form. Matching that form keeps the codebase consistent and greppable. So I'll replace every AppGlobals.Functions qualifier in this file with ZipCodes.Functions and touch nothing else.

The arguments, casts and formatting calls all stay as they are. That includes Str2 with widths 3 and 4, the LTrim, Space(3), the __StringEquals comparison with "SAMPLE.OPERATOR", and the XDateSpell(…, false, false) flags. The only thing that changes is which class supplies the values. I also need to confirm that ZipCodes.Functions exposes every member this file uses with compatible types: GLOnPROFILE, GLOlISXSHARP, GLOdPROGDATE, GLOlDEMO, GLOcVERSION, GLOnBUILDNUM, GLOcOPERATOR, XDateSpell and XNotValidPrinterObject. A member that is missing or has a different type would break the build or change how the text is formatted.

Beyond this file, a project-wide search for AppGlobals.Functions still needs to be done. The rest of the shell window and the other dialogs probably reference it too. One shell file is also dropping its namespace SELVEVIK wrapper, so I should check that AboutWindow and XDialogWindow still resolve in whatever namespace this file ends up in. I should also make sure no project still references an assembly that defines a second set of these globals.

A test should pin down the observable output. With GLOlDEMO set through ZipCodes.Functions, the version field reads "DEMO" and the price-print button is shown. With it cleared and the operator set to "SAMPLE.OPERATOR", the button is still shown. With both off, it stays hidden. A profile of 7 renders as "Profile: 7" without leading spaces, and the copyright line carries the program date's year. When no valid printer object exists, the error path still runs and lStartPrn ends up false.